The main explorer form's code-behind mixes naming styles in ways that mislead readers. The handler for the dock panel's active-document change still carries a designer-era "1" suffix that matches no control. Locals and parameters are PascalCase (ActiveContent, Form, IsStartup, UseAsyncMethod, WordWrap and others) and so look like properties or types. Lists of browser windows are called userItems or users. The code-template GetParameters methods have the same problem with IsInvoke. Please bring these names in line with the usual C# conventions and with what they hold, with no change in behaviour.

Right now the form hooks dockPanel.ActiveDocumentChanged to a method called dockPanel1_ActiveDocumentChanged. It subscribes in the constructor and unsubscribes in OnClosing. No control called dockPanel1 exists; the field is dockPanel. The name is a leftover and it makes a reader look for a second panel. Elsewhere in the file, locals and parameters use PascalCase, which clashes with C# style and with the rest of the file. Examples are ActiveContent in closeAllButThisItem_Click, the parameter Form of ShowMDIChild, IsStartup in AppendScriptsToMenu, and the strings UseAsyncMethod, WordWrap, NumberOfThreads and CodeLanguage in the settings parser. Some of these are worse than a style issue. The local `string UseAsyncMethod` sits right next to `Properties.Settings.Default.UseAsyncMethod`, so a glance can mix up the local with the setting. A parameter called Form shadows the System.Windows.Forms.Form type name inside ShowMDIChild.

The second problem is names that say the wrong thing. The code that builds the startup windows collects MLObjectBrowser instances into a list called users. Both startup paths then loop over userItems/userItem: the synchronous branch and runScriptsOnStartup_RunWorkerCompleted. Those objects are browsers, not users, so I'll call them browsers/browser. That matches the local `MLObjectBrowser browser` already used while the list is built. In the variable-name builder, the loop variable ifChar reads like it belongs to an if statement. It is just a character of objectName, so nameChar fits better.

I considered a broader clean-up, such as folding the repeated "read string, check for empty, convert" blocks in the settings parser into a helper. I won't do that here. This should stay a pure rename so it carries no behaviour risk and is easy to review. Any restructuring can come later on its own.

Edge cases are few but real. The event handler is referenced in two places, the += in the constructor and the -= in OnClosing. Both must change together. If only one changes, the build fails; if one kept pointing at the old method, unsubscribing would silently stop working. I also need to check that the handler isn't wired anywhere else, for example in the designer file, since the old name looks designer-generated. Renaming the list to browsers in the startup-list builder is fine. The existing `browser` local is declared inside the `if (defLoading)` block and doesn't collide with the list now called browsers. In FormShown's caller and in the completed handler, `browser` becomes a fresh foreach variable in its own scope.

The same IsInvoke-to-isInvoke rename belongs in the code-template classes. It covers the virtual GetParameters in the base template and the two overrides, including the `if (!IsInvoke)` check that decides whether ref/out modifiers are written. Parameter names aren't part of the override signature, so renaming them is safe. I'll still keep the base and both overrides consistent, so named-argument callers, if any exist, see one name. I should search for calls that pass IsInvoke: by name, because those would break.

Behaviour must not change, so the useful test is a regression check rather than a new assertion. Switching documents must still update the title, and closing the form must still detach the handler. Startup must show the same browsers in both the synchronous and the background-worker paths. Imported settings must still fill UseAsyncMethod, WordWrap, NumberOfThreads and CodeLanguage. Generated invoke templates must still leave out ref/out while direct-call templates keep them.